The AdBlock tool's rule library can't be refreshed from the command line. Users need a way to pull a new list from a web address they give. A download that fails or comes back with too few rules must not replace the working rules. After a good download, turning blocking on should use the new rules.

Main currently sends the on/off/restore/selftest commands to their handlers. An empty command or a bare --dir goes to Resident, and anything else prints Usage and returns 2. There is no update command. I'll add one that takes the URL as the second argument. When the second argument is missing or is --dir, the command should fall through to Usage and exit with 2, not treat "--dir" as a URL. The new Update calls AdBlock.Init(dir) and then AdBlock.UpdateRules(url, out err, out body). It prints "ERR " plus the error and returns 1 on failure, and prints "OK rules=" plus RuleCount and returns 0 on success.

The download, the minimum-count check, and saving the rules file into the data directory belong in AdBlock.UpdateRules. Program stays a thin CLI layer, so the rule-count threshold and the exact error text come from there. The usage text needs a matching line.

The test should serve a 25-rule list over a local HttpListener and expect "OK rules=25". It should then run "on" and check that hosts lists the new domains and no longer lists doubleclick.net. A second run serving one rule should print the too-few error, and RuleCount and matching should stay at the old 25. Running "update --dir" with no URL should print usage.